Eggs laid by tamed necks do not come out at the neck's level. The level is only written onto the shared egg prefab after the game has already spawned the egg. So each egg carries whatever the previous parent left behind, and two tamed necks breeding in turn hand each other's levels to their eggs. A tamed neck's egg should always match its own level, and eggs from wild necks should be left alone.

Right now the Procreate hook runs as a postfix. It checks that the neck is valid, owned and tamed, that m_offspring and m_offspringPrefab look like a neck egg, and then sets the prefab's quality to m_character.m_level. Because it runs after the game's own Procreate, the egg instance for that call has already been made from the prefab at its old quality. Only the next spawn picks up the new value, and that spawn may come from a different neck. The current test hides this: it calls Procreate once and reads the prefab, not an egg that was actually laid. I'll make the hook a prefix, so the quality is set just before the game instantiates from m_offspringPrefab. I'll keep writing to the shared prefab rather than chasing the spawned instance.

One catch: per the comment I'm adding, the game finds m_offspringPrefab on a first call that lays no egg. So in a prefix it can still be null, and the guard needs a null check first. The tests need to follow how the game works: one call makes the neck pregnant and the next lays. One test alternates a level-3 and a level-2 tamed neck and reads the laid clone, which should be quality 3 and then 2. Another makes a neck pregnant, untames it, and checks that the prefab quality stays 1. The console harness needs the same two-call sequence and should read the clone.